Toast messages (error, warning, info, success) never appear on pages that have no ScriptManager when the site runs on Mono. The call succeeds, but nothing reaches the browser, so users miss feedback about failures and successes. Toasts should show on every page, whether or not it has a ScriptManager. Audit records also need a way to log a change to a field whose value is not a string, such as a number, date or check box. A field that must not be tracked should be logged only as "changed", so the audit trail never keeps a copy of its value.

All four toast helpers call ScriptManager.RegisterClientScriptBlock directly with a fixed key per severity. On Mono that static call registers nothing when the page has no ScriptManager, so the script block is dropped without any error. I don't want to add a ScriptManager to every page or to split the helpers by page type. Instead, one private helper checks ScriptManager.GetCurrent(page). When it returns null, the helper registers the block through page.ClientScript.RegisterClientScriptBlock with the same type, key, script and the script-tags flag. Otherwise it keeps the existing ScriptManager path, which partial postbacks still need. The four public methods keep their signatures, so callers don't change. Keeping the per-severity keys means the once-per-kind behaviour stays the same on both paths.

The audit code only has a string-based FormatAuditModificationChangeItem, plus a variant nearby that turns a check box into "on". I'm adding an overload that takes an object value and an isTrackable flag, with usePipe defaulting to true. A bool becomes "on" or "off" to match how the other items write check boxes. Any other value goes through Convert.ToString, which turns null into an empty string. An untrackable value is written as "changed". The inner call passes a string, so it resolves to the existing string overload and does not recurse.

Overload resolution is the subtle part. A call such as (name, "text", true) still binds to the string/usePipe overload, because string is a better match than object. The new overload is only chosen when the value isn't a string or when isTrackable is passed together with usePipe. Tests should check several things. A bool should give "on" or "off". An int or date should give its Convert.ToString text. Untrackable values should always give "changed". Existing string calls should give unchanged output. For toasts, the tests should show that a page without a ScriptManager gets the block through ClientScript, and a page with one still uses ScriptManager.